The data simulation window is supposed to remember each group's sample size between runs, but the sizes entered last time do not come back after reopening. Users have to retype them every time. They should be saved in the simulation settings and restored on the next run.

CConfig is serialized as JSON, and the class comment says public fields are round-tripped along with properties. SampleSizes is a public field, while its neighbours such as SeparateFiles and OutputPath are auto-properties. The serializer in use probably handles only properties, so the sample sizes never reach the settings file. I could try to make the serializer pick up fields, but the simpler and more consistent fix is to turn SampleSizes into a get/set property with the same empty-list initializer. The comment should then drop the claim about fields. Callers that assign or read config.SampleSizes should be unaffected, but I still need to check for any use that depends on it being a field.

The test should write two sizes through DataSimulationConfig and WriteConfiguration, then read them back with GetConfiguration and expect the same list in the same order. The settings file sits in the user's config folder, so the test has to restore its old contents, or delete the file if none existed, and also restore the in-memory list on the shared config instance.